Dropping the cached YUV readback buffer in the GPU-to-byte conversion path, both in the cleanup routine and after each completed readback, is guarded by a redundant `IsCreated` check. The reference should simply be cleared every time, so the code is simpler and the behaviour plainly the same.

Right now `nativeArrayYUV` is reset to `default` in two places. One is the cleanup code that destroys `rt_yuv`, `texture2D_yuv` and `MatRGB2YUV`. The other is the readback callback, after the bytes from `request.GetData<byte>(0)` are copied into `rawTextureData` and `callback` has run. Both resets sit behind `if (nativeArrayYUV.IsCreated)`. The array is never disposed here. We only drop our copy of the struct. When it is not created it already equals `default`, so the guard changes nothing and only suggests that some ownership or dispose step depends on it.

I'll make both resets unconditional and leave the copy, the callback and the destroy calls as they are. I'm not adding `Dispose`, because the buffer returned by `GetData` probably belongs to the readback request, not to us. A test should check that cleanup works when no readback has ever happened, that repeated readbacks still deliver correct data, and that the field ends up `default` either way.